Several small helpers in the MagiCOM plugin store a value in a local variable only to pass it on in the next statement. This makes the code noisier than it needs to be. The helpers should be tidied into direct calls, with behaviour exactly as before.

In CreatePart, SetPackagePartList and the linetype-definition setter, the code builds a string into a local (xmlString, partListStr, text) and uses it exactly once on the next line. Those locals carry no extra meaning. They are not logged, checked for null or reused. So I can inline the expression straight into the call: xmlsb.ToString() goes to mc.CreatePart and to SetPartAttribute, and partHandles.GetAcadHandlesString() goes to SetPartAttribute. The order of evaluation does not change. In the linetype path, Flush and Close still run before ToString, so the written XML is complete when it is read.

I am not touching the handles local in CreatePart, because the out parameter needs it. I am also leaving the attribute paths "/Part/Package/PartList" and "/Part/Geometry/Linetypedef[0]" as they are. No callers are affected. This is a pure refactor, so the existing tests for these methods should keep passing. At most, a test could confirm that the same XML and handle string still reach the COM calls.